Unsubscribing from a speech recognition, audio or text-to-speech event throws a NullReferenceException when no handler has been subscribed yet on that event provider. Callers that detach defensively, for example removing a handler before adding it to avoid double subscription, crash. Removing a handler that was never added should simply do nothing. The provider should stay usable afterwards: a later subscription must still receive events, and removing an unknown handler must still be harmless.

Each event provider keeps its connected sinks in m_aEventSinkHelpers. The removal paths lock on this and start by reading m_aEventSinkHelpers.Count, then walk the list looking for a sink whose delegate matches. The list is probably created only when the first handler is added. The comment about count <= 1 meaning the last sink suggests it is also torn down, probably set back to null, once the last sink goes. So on a fresh provider, and probably again after every handler is gone, the field is null and reading Count dereferences null before any matching happens.

I want the smallest fix that covers every entry point the same way. I will treat a null list as empty by reading the count as zero when m_aEventSinkHelpers is null. The loop then does not run, nothing matches, and the call returns quietly. That is the same outcome as removing an unknown handler from a populated list. An early return would also work, but it changes the shape of every method. Creating the list eagerly in the constructor would leave the connection-point setup and teardown, which seem tied to the list's lifetime, needing a closer look. The guard keeps everything after the count untouched and stays inside the existing lock.

The same pattern appears in the SR, audio and TTS providers, so I am applying the identical guard at each place that reads the count. A test should call Remove with a handler before any Add and expect no exception. It should then Add that handler and check it still works, and check that removing an unrelated Counter remains harmless. The existing provider test is the natural place to add the extra Remove before Add.